The tests still carry two styles of driving the game. Some steps go through the session's scripted commands, and others call helpers or components directly. The card-drag step in the guard-guess test doesn't know which session it belongs to. Every interaction should run through the test's own session, so that scripts stay consistent and replayable.

In this test the player clicks the show-card blocker through `s.Do` and then calls `Drag(1, 1)` with no session. So the drag reaches the UI outside the scripted `Session` flow, even though the steps just before and after it go through `s`. Elsewhere the tests are also being moved onto session commands: direct `OnClick_Choose` calls become `tap` commands, and `GameServer.Broadcast` becomes a `broadcast` command. The drag helper is probably being changed to take the `Session` so it can issue its actions through it. That means this call site has to pass `s`.

I could keep a session-less overload, but then some drags could still bypass the script. Requiring the session is clearer. Any other `Drag` callers need the same update. The test should still pin down that the later guard-guess tap sends `tocardcode` 2, and that the delivered 1006 message is handled afterwards.